In the settings dialog, the push toggle reads the audio switch instead of the push setting, so it does not reliably flip push notifications. Confirming "log out" does nothing at all. Logging out should forget the saved account, reset the session and return to the login scene, so the next launch does not auto-login.

OnClick_Push takes its current state from userData.audioSwitcher and then writes the negation into pushSetting and the "push" pref. Because of this, repeated taps don't alternate unless audio happens to track push. The fix is to read pushSetting itself, so each tap inverts the real value and saves 0 or 1 to match. QuitGame is an empty body, so the confirmed log-out leaves the stored account in place and the user stays signed in.

For log-out I'll reuse the existing helpers rather than clearing PlayerPrefs keys by hand. CommonFunc.DeleteAccountInfo drops the saved credentials. NetManager.ResetAllClient tears down connections. userData.ResetData clears the user, and the tests expect userid to become -1 afterwards. Then I'll load the "Login" scene through SceneManager, which needs the new using directive.

A test should toggle push twice and check both the pref and the flag each time. It should also check that cancelling the confirm keeps "account", while confirming removes it. Finally, a restart should stay in Login with no extra LoginService call.